Some stadium screen texts exist as two text entries, one worded for Chinese (simplified or traditional) and one for every other language. The stadium view always uses a single fixed entry, so one audience sees the wrong wording. It should pick the right entry for the current language.

The stadium view looks up its UI in the usual way and draws the stadium cards from realMaxStd. Each piece of text comes from a single "TXT_nnnnn" id. For the texts that have a Chinese-specific variant, nothing looks at the player's language. The language is available as currentLangType on the TextManager singleton, and the values 1 and 12 mean simplified and traditional Chinese. Repeating that check at every place that needs a variant would spread the magic numbers around. So I'll put it in one small private method that takes the Chinese id and the other id as integers and builds the key with ToString("D5").

Edge cases: ids below 10000 must be zero-padded to five digits, so 623 gives "TXT_00623". Any language code other than 1 or 12 falls back to the second id. The places in this view that should use a language variant still need a look so they can call the new method. A test should set currentLangType to 1, to 12 and to some other value, and check that each returns the expected padded key.